The current-area property on AreaMgr is misspelled as CurAreadID. The typo is repeated at every call site, so searching and autocomplete are harder and the misspelling keeps spreading. Rename it to the correct spelling everywhere, with no change in behaviour.

FightCtrl's file reads AreaMgr.Instance.CurAreadID in three places. InitCtrl and Reset(object[]) store it in areaID, and FightSoldierProxy.ShowWeapon uses it to pick the weapon. The value itself is correct. The only problem is the name, and because it is public, every reader of the current area copies the typo. I am renaming the property to CurAreaID in AreaMgr, which probably still needs a look there. The other option is to keep an obsolete alias that forwards to the new name, but this is an internal game codebase with no outside consumers. A clean rename is simpler and makes the compiler report any reference I miss.

This file's references have to move together with those in ElevatorMgr, CastleCtrl, TipRewardMgr, CashItemMgr, ManagerMgr and the other users. Some reach AreaMgr through Singleton<AreaMgr>.Instance and some through AreaMgr.Instance, so a text search should cover both forms. In CashItemMgr I will also correct the GetBaseOfflineIncom typo on OfflineMgr. There is no new logic to test. A clean build with no remaining references to the old names is enough, plus a quick fight in one area to confirm weapons and castles still resolve.